Tests that change Application.persistentDataPath and put back the value they found can leave later tests on the wrong data folder. That happens when they read the path in field initializers. Every test should begin on the test run's own fresh player data folder, whatever earlier tests did.

Right now the static constructor of PlayerTest sets Application.persistentDataPath once, to a fresh GUID folder under the temp path. Nothing resets it between tests. A derived test that saves the current path and restores it later may read it in a field initializer. Field initializers of the derived class run before the PlayerTest base constructor. On the first test that touches the type, that can even be before the static constructor's assignment, so the test captures the pre-run path and "restores" it. After that, every following test runs against the wrong folder.

I'll keep the per-run folder in a static readonly field and assign it to Application.persistentDataPath at the start of the instance constructor. It goes next to the other per-test resets such as FrameLoop.Reset and Resources.ClearCache, so each test re-establishes it no matter what came before. The folder stays one per run, not one per test, which matches the comment's intent of a new machine for the run. A test should restore a deliberately wrong path in one test and check that the next test sees the run folder.